In ExternalVariableContainer, reaching the application through the generic service interface gives a different route than calling the container's own getApplication. The answer should be the same either way, matching the other services, so callers holding only an IService reference get the container's real application.

Right now the explicit IService.getApplication in ExternalVariableContainer returns getApplicationInternal() instead of the container's public getApplication(). The other services in this set, such as the planning, object services and persistence views classes, are being moved to delegate to getApplication() with a cast to IApplication. Keeping a separate internal accessor here means two paths that could drift apart. So I route the explicit member to getApplication(). I also add IService to the class's interface list. That ties the explicit implementation to a type that declares the interface itself, even though VariableProcessor now lists IService too.

I still need to check that getApplication() on this class returns something assignable to IApplication without a cast. The other files cast, so this one might need to as well. I also need to confirm getApplicationInternal has no other callers that depend on it. A test should cast an ExternalVariableContainer to IService and assert that getApplication() returns the same instance as the container's own getApplication().